When a cancellation request covers stornos for several different orders (different ShopBestellungID values), only the first order's outcome is evaluated. If that first order is confirmed, every storno in the request is marked as successfully transmitted, including ones belonging to other orders that may have failed. If it is not confirmed, all of them are marked failed, and errors reported for the other orders are never attached. Each order in a batched cancellation request should have its result taken from the marketplace's confirmation or error for that order. Otherwise the cancellation status we record is wrong.

Right now ProcessResults takes the ShopBestellungID of the first storno only and checks it against Confirmations. The result of that single check is then applied to every entry in request.Stornos. When the request mixes orders, a confirmation for the first order marks them all SucessfulTransmitted with Success true. A missing confirmation for it marks them all failed, and only the first order's errors are looked up in Errors. The bug is that the code assumes a request holds exactly one order.

I'll loop over the distinct ShopBestellungIDs in the request. For each one I take the subset of stornos with that ID and run the existing confirm-or-fail logic on just that subset. Materializing the distinct IDs and each subset with ToList keeps the ForEach calls working on List as they do today. The error lookup already filters on error.Consignment equal to the shop ID, and inside the loop it can keep querying request.Stornos because the ShopBestellungID predicate confines it to the current order anyway. Its First() call still throws if every matching task has an OrderStatus equal to SucessfulTransmitted. That behaviour is unchanged, and I'm not touching it in this fix.

The "mark all failed if none already failed" guard becomes per order. One order with an existing failure no longer stops another order's stornos from being set to false. An empty Stornos list previously threw on First(); now the loop simply does nothing, which seems fine. Tests should cover a request with two orders where one is confirmed and the other has an error. They should assert that the confirmed order's stornos are successful. They should also assert that the other order's stornos are failed with ErrorMessageFromMarketplace and the error attached. A single-order case should behave as before.